When a blackjack table enters its wager stage, the bet panel should slide into view so the player can place a bet. It probably stays parked off screen at x = 1000 today, which leaves players unable to bet. This needs a regression test so it stays fixed.

Only the test file changes, so the work here is adding a test that pins the behaviour rather than changing game code. The existing tests in this class drive a scripted GameRun against the Tables1 blackjack script. I'll use the same steps: log in to the lobby, tap the tile until the "<- 18-18" message is sent, wait for Table_0's BaseBetLable, and click the table. I can't assert on a static flag, because the panel's position is what the player actually sees. Its hidden position is x = 1000 and its shown position is 0.

Timing is the edge case. I'll use the wager countdown sprite BJ_numc_0 on InfoContainer/Table/Time as the signal that the wager stage has started. The panel then tweens in over about 0.2 s, so I'll wait 0.5 s before reading the panel position. After that I fetch TUI_BlackJack through GameInfo.UIMgr.GetUI(eUI.BlackJack) and assert that BetContainer's local x is exactly 0f. A partial slide would fail that check, and so would a panel that never moved.